On the Preferences page, the e-mail server settings show a placeholder in the password box instead of the saved SMTP password. When the test-connection button is pressed with the box left as shown, the saved password is used, even if the server box has since been changed to a different server. So the saved password can be sent to any server typed in. The saved password should only be used when the test targets the server it was saved for. For any other server, the box's contents should be sent as typed, so credentials never reach a server they don't belong to.

Today btnTestSMTPConnetion checks only whether the Password argument equals the placeholder "78ur76114j9". If it does, the method swaps in Session[SMTPServerPassword] and connects to whatever SmtpServerName the caller passed. Page load fills that session entry once per session, when it is still null, from the stored emailPassword. It does this in two places in the load code, and a later load does not refresh it. The session never records which server the password belongs to. That is the root of the problem: the web method has nothing to compare the requested server against.

My fix is to store the server alongside the password, under a new session key SMTPServerPasswordHost. It is set in the same null-guarded block, from smtpServer, in both load paths, so the pair is always written together and cannot drift apart. In the web method, the substitution then also requires SmtpServerName to equal that stored host. The comparison uses String.Equals with OrdinalIgnoreCase, because host names are not case-sensitive. If the host is missing, for example in a session whose password was put there before the key existed, the cast gives null and the comparison fails. In that case the placeholder is sent as typed rather than the stored password, and I accept that. I prefer this over trying to clear the password box in the browser when the server field changes. A server-side check holds no matter what the caller sends. I also add the same guard the page's load step requires: if ValrariaSession.AbMaster or Session["loginString"] is null, the method throws SessionExpiredException. A web method can be reached without that load having run.

One edge case to keep in mind: the stored pair is not refreshed after a new password or server is saved. The host check only stops the password from going to a different server. It does not make a stale pair current, and that behaviour stays as it is.

The test should drive the real web method against a real SMTP exchange. A loopback TcpListener on port 0 can act as a one-connection server that accepts AUTH PLAIN and AUTH LOGIN, decodes the credentials, and records them. The session is signed in and holds "Stored-Pass-1" for mail.example.test. The call goes to 127.0.0.1 with the placeholder in the password field. The test should pin down three things: the answer is "success", the server received the placeholder, and it never received the stored password.